When fetching permissions from BC, a failed web service call goes unnoticed. Its errors come back inside the result rather than as an exception, so permission handling carries on with bad data. The failure should be reported to the user, and the operation should stop cleanly.

Right now the permission fetch relies on the surrounding catches. They show a message only outside robotic mode, and they leave isGetPermSuccessful false. But GetPermissionsFromBC(ds.ADF) apparently returns its failures in an errors member with InnerExceptions, probably an AggregateException, instead of throwing. So a failed call falls through, and isPermissionReadFromBC is set as if all went well. The fix is to check bcPermissions.errors right after the call. When it is non-null, I gather every inner exception message, one per line, and show an error box. I keep that box out of robotic mode, the same way the catches do, so automated runs do not block.

I considered throwing so that the existing catches handle it. I prefer an explicit early return instead: it lists each web service error, and it re-enables the ribbon with EnableDisableRibbon(true) before leaving. That matters because leaving early must not leave the UI disabled, and the catches may not restore the ribbon themselves; that needs a look. A test should fake a result with errors and check that no message box appears in robotic mode, that the ribbon is enabled again, and that later processing never runs.